Registering an app on the desk computer is copied into three places: the shop, the store, and the invoices-style group. Only one copy handles a missing app dictionary. The shop and store copies assume it already exists and would fail if it is null. Every app should register the same way and cope with that case.

Right now each builder reaches into Computer's private computerApplicationsById field through reflection. It sets its own entry and then calls DeskButton to put a launch button on the screen. The shop and store builders cast the field and index into it straight away. Only the builder that registers Invoices checks for null and creates a fresh UDictionary, which it stores back with Build.Set. So whether the shop or store app works depends on which builder runs first. That order dependency is probably the latent bug.

I'll pull this into one private static helper next to the shop builder. It takes the computer, the screen, the id, the button label, the application and the launch action. It does the null-safe lookup, sets the entry and adds the button. The other two files then call it instead of repeating the code. The local Add function keeps building the label as name + " App", so its button text stays "Invoices App" and so on, while the shop and store calls pass "Shop App" and "Store App" directly. A test should build each app alone on a fresh computer and check that the dictionary exists and holds the right id. It should also check that the labelled button launches that app.